In the controlled car's steering code, the field holding the smoothed tilt-steering value is called `valueY`. That name reads like the raw accelerometer Y reading, and the same block also checks `Input.acceleration.y`, so readers misread the filter. The field should get a name that says it holds the filtered steering value. Steering behaviour must stay exactly the same.

Today the steering update works out `delta` as the absolute difference between `valueY` and `steerValue`, divided by MINSTEP, minus one, and clamped to 0..1. From that it blends a filter factor between FILTERFACTOR/ATTENUATION and FILTERFACTOR. It then sets `valueY` to `steerValue` weighted by that factor plus `previousValue` weighted by the rest, and copies the result into `previousValue`. When `Input.acceleration.y` is outside ±0.01, `steer` becomes `valueY * 3f`; otherwise it falls back to the Horizontal axis. So `valueY` is the output of the low-pass filter. It is not a Y value. Its name next to `Input.acceleration.y` suggests the opposite. I'll rename it to `filteredSteer` in the declaration line with `baseValue`, `newAcceleration` and `previousValue`, and at every use in the filter and the steer assignment.

After each update `filteredSteer` and `previousValue` hold the same number, so the two could be merged. I'm leaving that alone to keep this a pure rename with no chance of changing the filter's maths. I still need to search the whole project for any other use of `valueY` in this class. The field is private with no serialization attribute, so probably no inspector data hangs on the name. A test should feed a fixed sequence of tilt values and confirm the `steer` output matches the old code exactly.